Several transaction-line actions in this view model misbehave. Moving the second-to-last line down can put it in the wrong order. Updating markup across lines tries to look up a product for lines that have no product. Opening the price lookup crashes when a product's pricing levels were never loaded. The markup dialog's sell and cost totals ignore quantities. Component lookup throws or hands back null when a product has no components. Each of these should simply work: correct ordering, no spurious lookups, no crashes, and totals that reflect quantities.

In the move-down path I take the sequence of the line after the current one. I also take the line after that when one exists, and otherwise fall back to `Convert.ToDouble("0.0")`. When the line being moved is second-to-last, there is no line two ahead, so the upper bound becomes zero. Whatever sequence gets worked out from those two values probably ends up below `nextSeq`, so the line doesn't really move past its neighbour. Defaulting to `nextSeq + 1` gives a valid bound above the next line. That keeps the existing in-between calculation rather than adding a special case for the end of the list.

The markup update loop has an `else` branch that calls `GetProductByProductIDFull(tranLine.ProductIDReference)` for every line that didn't take the earlier branch, including lines whose `ProductIDReference` is 0. The inner sell-price update already guards on non-zero, but the lookup itself doesn't. I'll make the branch conditional on a non-zero reference. Free-text or comment lines then keep whatever `ProductObject` they had. The inner guard becomes redundant, but it's harmless, so I'll leave it.

For the price lookup, `new ObservableCollection<DOProductPricingLevel>(...)` throws when `PricingLevels` is null, which happens when the product object was loaded without its levels. I'll load them on demand with `GetProductPricingLevelsByProductID` and store them on the product, so later opens reuse them. If the call still returns null, I'll pass an empty sequence so the dialog opens with no prices rather than crashing. That relies on `Enumerable`, so I need to check that `System.Linq` is imported in this file.

The markup totals add up `Rate` and `Cost` per line, but `Rate` is a unit price. That means a line with quantity 10 counts as one. Multiplying each by `Quantity` gives real totals, and the markup percentage worked out from them comes out right.

In the component helper, `prodComponents != null || prodComponents.Count > 0` dereferences null when the lookup returns nothing. It should be `&&`. The method can also return null, so I'll return an empty list in that case. Callers that check for null still behave the same, and callers that iterate no longer need to. `RemoveNonSerialNumberComponents` and the other consumers probably handle an empty list fine, but they're worth a look.

Tests should pin down five things:
- Moving the second-to-last line down leaves it after the former last line.
- A markup update with a zero-product line doesn't look that product up.
- The price lookup opens when pricing levels start out null.
- Totals scale with quantity.
- The component helper returns an empty, non-null list when there are no components.